When I pick Show As > SubTotals from the ribbon in a static report, the grid shows unformatted values such as 221655.00 instead of 221,655.00. The values should come out formatted, as in the other views, whether the display is Simple or Partial and also after switching back from Normal.

At present, OnTableShowNormalSubtotal removes the row numbers, calls CheckForColapsExpandColumns, and then goes straight to CubePlayerResultsTableSource.OnTableShowAsSubTotals. It never redraws the cellset, which its doc comment says on purpose. The table draws the subtotal view as Normal, though, and that needs a freshly drawn grid. Without one, the subtotals land on whatever the previous view left behind, so the formatting gets lost. The fix that fits the other views is to call QueryStaticResult.DisplayCellset on GridQueryControl with QueryTableSource's ImageList16Olap. That call goes after the row-number and collapse/expand handling and before OnTableShowAsSubTotals. I also need to rewrite the doc comment so it says the cellset is redrawn first.

A test should click the ribbon commands in order: Simple, SubTotals, Partial, SubTotals, QueryResults (Normal), SubTotals. After each click it should check that the North row's last column reads 221,655.00. That covers both display modes and the case of returning from Normal.